The A3 command calls in the charger code pass bare hex bytes such as 0x22, 0x13 and 0x24, so a reader cannot tell which info source or data code each call asks for. Replace them with named values, keeping every byte that is sent unchanged.

Right now A3CallerCharger.GetStatus calls SendA3CmdRetVal with 0x22, 0x13, 0, and GetAdaptorInfo calls SendA3CmdRetAxBxVal with 0x24, 0x00 and the request code. Only that last argument is already typed, as RequestedDataCodeAdaptor. The other two are bare literals, and 0x24 also appears in the adaptor class. Nothing in the charger code says that 0x22 is the charger info source, 0x24 is the adaptor source, or 0x13 is the smart-battery charger status command.

I am adding enums for the info source and the charger data code and casting to byte at each call site. The method signatures already take bytes, so this is cheaper than changing them. The enum members have to carry exactly 0x22, 0x24 and 0x13, or the commands silently change. I am keeping the 0x00 middle argument as a literal, because I have no clear name for it. A test should check the enum values, or have a mock caller confirm that the same bytes arrive.